Card groups behave inconsistently around their limits and extra fields. Deleting a group whose limits were never loaded can fail or leave limit rows behind. When limits are saved, rows after the first one needing a save are never marked deleted even if empty. The extra-fields record only gets the negated group ID when its ID is zero, so a stale ID can persist. All three should be fixed so saves and deletes stay consistent.

Three spots in the group model are fragile. In the save path, AdditionalInfo gets the negated group ID only when its ID is 0. If it already holds some other value, for example one copied from another group, it keeps that value and the extra fields get saved under the wrong key. I'll make the condition "ID differs from -ID of the group" so the record always ends up under the negated group ID. Plainly assigning it every time would also work, but keeping the check keeps the intent clear. In VirtDelete the loop reads the limitsCollection field directly. If the collection was never built, that is probably null or empty, so limit rows aren't deleted. Switching to the LimitsCollection property makes it build on demand, and I'll update the doc comment to match.

In the offline-parameters branch, one loop sets Deleted = IsEmpty and then breaks out at the first item with NeedToSave, so the items after it never get flagged. I'll split this into two loops: flag every item first, then look for one that needs saving. This branch still reads the field, and its comment still says the collection must already exist. Tests should check that deleting a group with unloaded limits removes them, that empty rows after a dirty row end up Deleted, and that a nonzero stale AdditionalInfo.ID gets corrected.